Companions whose skills are meant to act right after each swap, such as Matcho, the bomb-replacing companion and the two line-replacing companions, never get that per-swap step. Today the companion setup wires only activation and move-end behaviour, so the swap flow has nothing companion-specific to run. Every level with a companion should get a per-swap step: the skills that act after a swap do their work, and every other companion only counts its moves down. Until then those skills cannot play out as designed.

At present the companion setup binds two signals from the level's companionType. ActivateCompanionSignal goes to the skill command of that type. MoveEndCompanionSignal goes to the matching entry in the move-end table, and types without an entry fall back to MoveEndDefaultCompanion. Nothing is bound for the moment right after a swap. The swap command already dispatches BoostPostSwapCompanionSignal, but nothing there is companion-specific, so skills that should react to each swap have no place to run.

I am adding a PostSwapCompanionSignal and binding it the same way as the move-end signal. A POST_SWAP_COMMANDS table maps Matcho, S_ReplaceBomb_R3_S3, S_ReplaceLine_RS and S_ReplaceLine_S3 to their own commands, and the two line types share one. A TryGetValue lookup falls back to PostSwapDefaultCompanion, which only counts moves down. I keep this as a separate table rather than pushing the work into the move-end commands because move end and post swap are different moments in the flow. Mirroring the existing shape keeps the setup easy to read. The fallback means a level with no companion still gets a binding, so a dispatch never lands on an unbound signal. I should check whether the default command has to do nothing when the companion is not Running.

Other places change too. The signal class needs declaring. The swap command needs to inject the signal and dispatch it after tutorialGemSwap and before boostPostSwapCompanion. The new command classes need writing, and the class summary should mention the new binding. Tests should pin down that remainingMoves drops after each swap while a companion is running, for example that the ColorLimiter's colour comes back after its move count. They should also pin down that each listed skill acts once per swap.